When an object in BasicsWinCtrl is saved and reloaded, its channel synchronization setting is lost. Standard deviation and mean come back correctly, but SynchronizeChannels does not. The setting should survive serialization the same way the other settings do, so restored objects behave as they did when saved.

Right now GetObjectData appends an underscore to the prefix and writes StandardDeviation_ under prefix_1 and Mean_ under prefix_2. It then passes prefix_0 to the base class. SetObjectData reads the same two keys and calls base with prefix_0. SynchronizeChannels is never stored, so after a round trip it keeps whatever value the object was constructed with. The fix is to write SynchronizeChannels_ under prefix_3 and read it back with GetBoolean into the SynchronizeChannels property. Using the property on read matches how the other two fields are restored, which probably means any side effects of the setter still run. I'm picking a new index rather than reusing one, because 0 is the base class's nesting slot. I also need to update the comment, since it documents which key holds which value.

Old saved data has no prefix_3 key. GetBoolean will probably fail on it or fall back to a default, depending on how ISerializationInfo handles a missing key, so I need to check that. A test should round-trip both true and false and confirm the deviation, the mean and the base-class state are restored unchanged.